Code that reaches into the SAP model data uses opaque accessors like tiu.dpr.dra and tiu.dpr.drj. Nobody can tell what they mean. Frame code should instead read the model's sections and joints through descriptive names, so that lookups are readable and consistent with the rest of the codebase.

In this frame method the section name comes from tiu.dpr.dra[efi]. If that entry is not a StructPropSec, the name falls back to StringResources.Get(189423) plus the id. The two end points come from tiu.dpr.drj indexed by efk[0] and efk[1]. Nothing is broken functionally. The trouble is that dpr, dra and drj say nothing about what they hold. The same data is being renamed across the project: the model data as mData, sections as mSections, joints as mJoints, frames as mFrames. Collection helpers become findLowestAvailableID and addAll.

So I only swap the access paths to tiu.mData.mSections and tiu.mData.mJoints. The indexing, the pattern match with its fallback name, and the later GetSpecialPoint and gaj calls stay as they are. Every other user of dpr has to move too, or the build breaks. A test should confirm that a frame whose section id is missing still gets the prefixed fallback name, and that both end joints resolve as before.